When a SmartObject filter negates a comparison, the CAML query built for SharePoint returns the wrong items. "Not less-than" becomes Gt, so items equal to the bound are dropped. "Not greater-than" becomes Lt. A negated And or Or passes its inner result through as if it were finished. Negated comparisons should include the bound, and negated groups should be reported as not supported.

Today the NOT case in GetCamlLogicalOperators recurses with isNot set, throws away the method's boolean result, and returns true with whatever string came back. That string can be a bare "And" or "Or" tag, which then goes out as if the negation had been applied. In the operator mapping, LESSTHAN under isNot returns "Gt" and GREATERTHAN returns "Lt". The complement of x < b is x >= b, so the strict forms exclude values equal to the bound. Existing comments even describe this as intended.

The mapping needs Geq and Leq, and the comment there has to be corrected. For NOT, I'll use the recursion's boolean. When it is false, I'll set returnValue to "NotSupported". Rewriting a negated group by De Morgan would be more work than this path needs. The NOT case should still return true so callers see a finished result.

Tests should cover:
- Not(LessThan) mapping to Geq
- Not(GreaterThan) mapping to Leq
- Not(And) giving "NotSupported"
- a plain comparison staying unchanged